The same steps for asking the device for its firmware appear three times: after the FTDI port is found, for each candidate port in the port search, and in the "is it still connected" check. Each copy opens the port, tests that it opened and sends the 0x80 query. These steps should live in one place, so that changing the probe later cannot leave one path behind. Behaviour should stay the same.

Today there are three copies of the same steps. They are in the FTDI branch, in the loop in HledejDalsiPort, and in the connection check that sits after the timer1.Enabled/HledaniPortu guard. Each copy calls OtevriPort, checks serialPort1.IsOpen, and then calls PosliPrikaz(0x80, 0). The first two return right away on success. The third also sets ZjistujeZdaJePripojen = true before it sends. I'll pull these steps into one private helper that returns whether the port opened and the query went out. The two search paths then become "if it succeeded, return". The connection check can simply assign the helper's result to ZjistujeZdaJePripojen.

That last assignment changes two small things, and I need to check both. First, the flag is now set after PosliPrikaz rather than before it. Second, on failure it is written as false instead of being left alone. I should check whether PosliPrikaz or any handler it triggers reads ZjistujeZdaJePripojen synchronously. If one does, it would now see the flag too late. I should also check whether the flag could already be true when this check runs. A test should pin down the flag in both outcomes, opened and not opened, and confirm that the search still moves on to the next port when a port fails to open.